The inventory slots in the game interface are sized by their own hard-coded value instead of following the tile size. If the tile size changes, the inventory row no longer lines up with the game grid, and clicks may land on the wrong slot. Inventory slots should always match the tile dimensions.

Right now GameInterface has a private SLOT_SIZE constant of 1.6f. SlotPosition uses it for the horizontal step between slots and for the vertical offset below Control.cameraHeight. SlotAt uses it to turn a point into a slot index and to reject points more than half a slot away vertically. That value is probably meant to equal the tile size, but it is a separate copy. Changing Tile.TILE_SIZE would leave the inventory at the old scale, and drawing and hit-testing could drift from the rest of the layout.

I'll drop SLOT_SIZE and use Tile.TILE_SIZE in both methods, so there is one source of truth. I still need to check that Tile.TILE_SIZE is a float accessible from here, so that TILE_SIZE / 2 is not integer division. Nothing else in this class seems to reference SLOT_SIZE. A test should confirm that SlotAt(SlotPosition(i)) returns i for every inventory index. It should also return -1 for points past either end and for points more than half a tile above or below the row.